The binary message format accepts long, float and double values, but we want it limited to strings, int, bool, null, lists and tables. A smaller type set keeps every peer that reads these messages easy to implement and keeps messages within types all of them understand. Encoding and decoding of the remaining types, and their byte layout, must stay as they are.

Today `BinMsg` writes a type byte and then the value's data. `LONG`, `FLOAT` and `DOUBLE` have their own branches in the encoder, and `Decode` reads them back with `ReadInt64`, `ReadSingle` and `ReadDouble`. I am dropping those three constants, their encode branches and their decode cases. I will not renumber anything. `STRING` stays 7, `LIST` 8 and `TABLE` 9, with a gap at 4–6, so bytes produced for the kept types stay exactly the same and the "BM" 1 header does not need to change. The summary comment also needs updating so it lists only the types that remain.

Once this is done, a long, float or double reaching `Encode` goes to whatever final branch the writer has. Likewise, type bytes 4, 5 or 6 in incoming data reach the decoder's default case. I still need to check that both paths fail with a clear error and do not silently write or return something wrong. Other code probably passes these numeric types into `BinMsg`. Those callers need to convert to int or string first, or the data model needs adjusting. Tests should cover three things: round-trips of every remaining type, nested lists and tables included. Encoding a long, float or double should be rejected. Decoding a message that carries type byte 4, 5 or 6 should be rejected.